Enemy deaths, picking up a star, eating a mushroom for growth, and explosions currently show no visual effect. The matching effect methods on EffectManager do nothing at all. Each of these events should play its effect at the position of the object involved. Effects fire often, so instances should be reused rather than recreated every time.

Right now EnemyDeath, EatStar, EatMushRoomBody and Explosion on EffectManager take a Transform and return without doing anything. So callers already reach them, but nothing appears on screen. The manager probably already holds prefab references for these effects (enemyDeath, eatStar, eatMushRoom, explosion). I still need to check that those fields are typed as Transform, so the prefab-based spawn overload accepts them. Each method should spawn its prefab at trans.position with Quaternion.identity.

I am using the pooled spawner instead of calling Object.Instantiate directly, because these effects can fire many times in a level and reuse avoids piling up objects. The spawner also has a by-name overload that loads from Resources. The manager keeps prefab references, though, so I pass those in, which avoids a Resources.Load on every call. The spawner only reuses an instance after it has been despawned. I need to check whether the effect prefabs despawn themselves, for example with the timed Despawn. If they don't, they never go back to the pool. A test should trigger each event and confirm that an active effect appears at the given position. It should also check that a repeated trigger after despawn reuses the same instance.